In the loop that builds the list of form templates from the API response, each template is copied through a needless extra variable before it is added to the list. This makes the code harder to read. Each template should be added straight to o_FormTypes, with the loop's behaviour unchanged.

Inside the loop over the "templates" array, the code declares an unassigned FormTypeOutput.formtype ft and builds a new ft1 from each template's fields. It then assigns ft = ft1 and adds ft to o_FormTypes. The detour adds nothing. ft is only ever a second reference to the same new object, and nothing between the assignment and the Add touches it. So I drop the declaration and the assignment and pass ft1 to o_FormTypes.Add directly. I am not renaming ft1 to ft, so the field-mapping lines stay untouched. This matches the naming cleanups going in alongside it, such as _resultApiRegister and _objSettingsSign.

There is one edge case to think about. If formtype is a struct, ft = ft1 copies the value rather than sharing a reference. Even then the copy is taken after all fields are set and before the Add, so the list still gets the same values. The behaviour does not change. Each template should still become one entry with the same id, invoice_form, is_decree_new, type_circulars and other mapped fields, in array order. Any existing test of this parsing should pass as it does now.